The createConnection method that gathers EC2 instances across all regions is hard to read. It uses cryptic local names: a list called waitreturn holds the collected instances, the caught WebException is named ee, and there is a throwaway variable that only aliases a reservation's instance collection before looping over it. Anyone maintaining the proxy-error handling or the instance aggregation has to decode these names first. The method should read clearly, with names that say what each thing holds. Its behaviour must not change at all: the same instances are collected, the same messages are printed, and the same callback is invoked.

Right now createConnection builds a List<RunningInstance> named waitreturn. It loops over regions, walks each Reservation in DescribeInstancesResult, copies every RunningInstance into that list, and finally hands the list to the response delegate. The WebException handler binds the exception as ee. It writes a debug line using Status, Response and InnerException, then picks a message by checking the inner exception's text for "A connection attempt failed" or "unreachable network". Anything else falls back to the exception's Message. None of this is wrong. The names are simply opaque, and `var inlist = r.RunningInstance` adds a temporary that carries no extra meaning.

I'll rename waitreturn to instances and ee to webException, and iterate r.RunningInstance directly in the foreach. I'm choosing plain renames over something bigger, like swapping the inner loop for AddRange or restructuring the catch blocks. I want the control flow and the exact message strings to stay as they are, so this stays a pure readability change with no behavioural risk. The null checks on InnerException and the IndexOf comparisons against -1 keep their exact form. Only the identifier changes.

Every renamed identifier is local to this method, so no other code needs updating. If there are tests, they should confirm three things. The delegate still receives every running instance across all reservations, and an empty list when there are none. The three WebException branches still produce "Please fill the proxy credentials using Proxy Settings Link", "Please check your proxy host details", and the generic message as before.